The solution no longer builds against the updated Alfa framework. Several enum members it uses have been renamed there: the fatal error level used when recording caught exceptions, the error codes for a missing model class and for a failed instance creation, and a couple of menu-icon and choice-style values. Every handler in this file that records an exception, plus the two places that throw when ALFA_URI is missing or an instance cannot be created, needs updating. The goal is a clean build on the new framework, with error reporting and behaviour unchanged for users.

Today this file catches exceptions in its view, object and post-operation handlers and records them with ErrorState.Set(e, AppError.Fatal). During initialisation it throws an AlfaSolutionException with AlfaError.ClassNotFound if FindClassByName("ALFA_URI") returns null. When building rows, it throws one with AlfaError.CannotCreateInstance if the instance comes back null. The updated framework probably no longer has those member names, so each of these references fails to compile. The fix is to point each one at the member that now carries the same meaning: AppError.FatalAppError, AlfaError.MS_CLASS_NOT_FOUND and AlfaError.MS_INSATNCE_NOT_CREATED. The last name is spelled oddly, but I have to match the enum exactly as the framework defines it, not correct it here.

I am not adding aliases or wrapper constants in the solution. That would hide the framework's naming, and the next upgrade would have to untangle it. A direct, one-for-one rename keeps every call site readable and the control flow untouched. The catch blocks keep their extra work, such as setting CaptionBarString, clearing DataSet and the finally block, exactly as it is. The same rename has to go through every other handler file in the solution. Those files also use AlfaIconType.mit_Menu, which becomes Menu, and InplaceEditChoicePresentationStyle.List, which becomes FixedList. Otherwise the build still breaks elsewhere.

I should still check that FatalAppError is treated the same way by ErrorState as Fatal was, and that the new error codes produce the same message with the class name as argument. A test should check three things: a failing handler still ends in a fatal error state, and the object handler still puts the message in the caption bar. A model without ALFA_URI raises the class-not-found error naming "ALFA_URI". A null instance raises the instance-not-created error carrying the class name.